The main window does almost nothing when used. Menu items, toolbar buttons and the quick buttons on the side panel open no screens. The Window menu's arrange commands, Exit, and Help do nothing. The status bar never shows the operator, the unit, the registration state or a running clock. The View menu's toolbar, status bar and control panel choices neither hide anything nor persist. Every command in the main window should work as labelled, each screen opening inside the main window. The View choices should be restored on the next start.

Every event procedure in FrmMain is declared with the right signature but has no Handles clause. That covers 层叠CToolStripMenuItem_Click, the tile and ArrangeIcons items, tsbExit_Click, MnuExit_Click, the tsb and QuickFeature forwarders, and 帮助主题ToolStripMenuItem_Click. Unless something else calls AddHandler, which still needs a look, none of them runs. There is also no Load handler, so the status-bar labels keep their designer text and Timer1 has nothing to do on each tick. The fix for the existing procedures is to attach each one with Handles to the control its name already points at. The quick buttons are the exception. QuickFeature1 through QuickFeature9 do not name their buttons, so I map them by meaning: btnRK, btnXS, btnTJ, btnDGYP, btnYXQ, btnKCCX, btnHY, btnMLTJ. There is no fourth quick button, so QuickFeature4 stays absent.

The forwarders call Feature1_Click through Feature9_Click with Nothing for both arguments. The existing summary comment says those targets must not read sender or e. I give them one-line bodies that open a fixed screen: FrmYPRK, FrmYPTK, FrmYPTJ, FrmRKCX, FrmDGYP, FrmXQYJ, FrmKCCX, FrmHYGL, FrmYPJXC. They go through a small OpenChild helper that sets MdiParent to Me and shows the form. That keeps every screen inside the main window, which is what the Window menu's LayoutMdi commands act on.

The menus are the larger part, with more than thirty items that each open a screen. I could write thirty-odd handlers like the Feature ones, but one MenuScreen_Click handles all their Click events and creates the form whose type is stored in the item's Tag. This puts the item-to-screen mapping in the designer data rather than in duplicated code. Its cost is that every listed item must carry a Type in its Tag. An empty or wrong Tag makes Activator.CreateInstance throw on the first click. I still need to check the designer file and set each Tag. A test should click every listed item and confirm that a child form of the expected type opens with MdiParent equal to the main form.

For the status bar, FrmMain_Load fills tslName with "操作员：" plus Database.StrUser. It fills tslUnit and tslDW with Database.strDW, and tslReg with "已注册" or "试用版" from Database.blnReg. Both Load and Timer1_Tick set tslTime to Now. That assumes Timer1 is enabled in the designer, which I should confirm.

The View menu choices live under "TelveRenV5", "ypjxc" with keys Tools, ZTL and Tab. Load reads each with a default of 1 and applies it both to the control's Visible and to the menu item's Checked. GetSetting returns a string, so the comparison with 1 relies on the project's loose conversions, which the other forms already use. Each CheckedChanged handler sets the matching control's visibility and saves 1 or 0 back. Setting Checked in Load can raise CheckedChanged, but it only rewrites the value just read, so nothing drifts. The comment notes that Main writes these keys on first run. The default of 1 covers a machine where that has not happened yet. The menu items probably need CheckOnClick enabled for the choice to toggle; I'll check.

Exit through either the toolbar button or the menu item calls Me.Close, so a FormClosing handler can still cancel. Help opens "help.chm" by a relative path through the shell and still throws if the file is missing. A test should pin down the restored visibility for each setting value, that toggling a choice writes 1 or 0 under its key, and that each toolbar and quick button opens its own screen.